The leaderboard page-loading loop uses opaque local names: a counter called `dd` and a row object called `obj`. Anyone reading how positions are computed or how rows are populated has to decode what these mean. Rename them so the loop reads clearly. Nothing should change in behaviour, layout or ranking numbers.

In the loop over `leaderboard`, `dd` is pre-incremented per outpost and combined with `page * 10` to get the 1-based position `p`. `obj` is the row GameObject taken from `ReuseItem()` or instantiated from `item`. It gets passed to `AddItem` with -2.1f, queried for `UserLeaderboardItem`, activated, and used to set `scrollArea.contentExtents.y` from its local position. The names say nothing about this. I'll call the counter `rowNumber`, since it is the 1-based row within the page. That matches the existing comment ("Page 3, third row gives 33"). The object becomes `row`, since each one is a leaderboard row.

This is a pure rename inside one method, so no other file needs touching. The pre-increment stays exactly where it is, so the first row still yields `page * 10 + 1`, and `p - 1` is still passed to `Set` for the 0-based movement calculation. I'll leave the odd indentation on the instantiation line and the `+ -2.1f` expression alone to keep this purely a rename. I need to be sure I catch every use of `obj` within the loop, including the `SetActive` call and the scroll-extent line. A quick check is that page 0 shows ranks starting at 1 and later pages continue from `page * 10 + 1`, exactly as before.